The Facebook friend window offers an invite button for every friend, even one who already plays the game. A friend who already plays should show as already in, and only the others should be invitable, so players aren't asked to invite people who are already playing.

In this test, the friend window currently shows two invite-button texts, one per friend. After an invite and a fresh sign-in, it finds only one checkmark. So today no friend is ever recognised as an app user. The likely cause is that the SimpleFacebookManager is built with a placeholder appId of zeros. The check of which friends use the app probably runs against an app the test server doesn't know, so nobody counts as a player. I'd rather point the manager at the same id the Facebook window already uses than special-case the friend list. One id shared in both places keeps them from drifting apart.

With that fix, the first friend window should show one invite text. After Friend One is invited and we sign in again, it should show two checkmarks: the invited friend and the one who already plays. The app-user check itself still needs a look to confirm it keys on that id. The action_category 6 request and the saved data should stay exactly as asserted. The result-window test should pin which friend gets which control.